The notification popup fades out even while the user's mouse is over it. After the ten-second delay on load or after the mouse leaves, it starts fading regardless of where the pointer is. Hovering should keep the popup visible so users can read or click it.

Right now both the Loaded handler and OnMouseLeave await Task.Delay(10000) and then call storyboard.Begin() unconditionally. If the pointer returns to the popup during that wait, OnMouseEnter runs, but the delayed continuation still fires afterward and starts the fade. The same thing happens on load if the user hovers before the ten seconds are up. These awaits are never cancelled, so any pending one can restart the fade over a hovered popup.

The smallest fix is to check IsMouseOver when the delay finishes and skip storyboard.Begin() if the mouse is over the window. A later MouseLeave will start its own timer anyway. Cancelling the delay with a CancellationTokenSource from OnMouseEnter would also work, but it adds state for no real gain. Stacked timers from several leave events stay harmless because each one re-checks hover.

A test should cover two cases. Hovering before the delay expires must keep the popup opaque. Leaving and re-entering within the window must also prevent the fade.